Three combat behaviours need regression tests that drive a real fight and fail if they break again. A unit that is frozen while it is still standing up should stay frozen for the full freeze, not recover when its stand-up animation ends. An area skill that stays on the ground should still damage an enemy that walks into it after its first hit. A piercing bolt whose shooter dies should keep flying and then disappear once its range is covered, instead of staying in the scene forever.

The test class already has what I need: StartFight to set up a match, GameRun.Frames to advance a fixed number of frames, Engine.Frame for a single frame, and the loader's OpponentTeamList. Player skills go through XJEventManager as a SKILL_RELEASE notification carrying MagicSkillEventArgs, so I add a small static helper that posts one at a given position. Going through the event keeps the whole casting path under test, instead of calling damage or buff code directly.

The dead-shooter case is the one whose cause I know best. When the shooter is dead, the damage-box launch loop calls StopAllCoroutines before it breaks. That loop runs on the framework's host, so the call also stops the projectile's own recycle timer, and the bolt never deactivates. The fix is to break out of the loop without that call, so only further box creation stops. The test spawns unit "106" for the player, runs frames until a Projectile_DamagePass exists, marks the mortar DEAD, runs 100 frames, and asserts the bolt's gameObject is inactive. That assumes the bolt covers its range within those 100 frames.

For the other two cases I am less sure of the cause, so the tests pin down only the outcome. I probably use skill "10012" to knock the enemy into STAND_UP and "10001" to freeze it. The freeze test asserts BUFF_FROZEN and then, 60 frames later, asserts the unit is still BUFF_FROZEN. By then the stand-up clip would have ended, so the end of that clip is probably what overwrites the state today. For the area test I wait until there are two non-base enemies, release "10000" on the first one and wait until its Blood drops. Then I assert the second is still at MaxBlood before I move it onto the same spot. That check makes sure any later damage comes from the lingering area and not from the first release. Three frames after the move, its Blood must be below MaxBlood.

Each wait loop has a cap (500, 30, 1000 and 3000 frames) and stops as soon as its condition is met. That way timing changes do not make the tests flaky, and a regression ends in a failed assert rather than a hung test run.